Cancelling the Buckling Analysis dialog does not behave cleanly. The handler marks the last analysis as a buckling run before the user even confirms. After the dialog closes, it disposes the wrong form, so the buckling dialog is never let go. Cancel should leave the previous analysis kind untouched and release the dialog. Tests should pin both of these down.

Today mnuBucklingAnalysis_Click sets blnBuckle = True before it shows frmBucklingAnalysis, so a cancel still flips the flag. At the end it disposes frmPourSequence.DefInstance rather than frmBucklingAnalysis.DefInstance, which leaves the buckling form alive. I am moving the flag inside the OK branch and disposing the buckling form. I am also starting intExitCode at -1 in both handlers so that an exit code that is never set does not read as success. In the input dialog test for cancel, I set blnBuckle to False first. I capture the form the step receives, then assert that blnBuckle stays False, that shown.IsDisposed is true, and that intNofEigvecs keeps its earlier value of 4.

The test helper Fill deferred its work with BeginInvoke. It did this because Mono's timer does not tick inside its own handler, so message boxes raised by the work would only be answered after the handler finished. DialogAnswer now runs each step through BeginInvoke itself. It also closes any dialog that no step expects and records it in Messages, so no test hangs. Because of that, Fill should simply cast the form and run the work directly. Deferring twice would only delay the step further.